The DALTETEC easing helpers (the DALTETEC.Math namespace) are probably being dropped from the project because the game no longer needs them. The shared libraries test class still imports that namespace and exercises those easing functions, so it would stop compiling once they are gone. The test suite needs to keep building and running for the libraries that stay.

Right now LibrariesTests imports DALTETEC.Math and has a fact, EasingsRunFromStartToStartPlusChange. It checks that EaseInQuad, EaseOutCubic, EaseInOutCirc and EaseInBounce return the start value at time zero and start plus change at the full duration, using start 3, change 4 and duration 2, plus a few midpoint values. With the easing library going away, both the using directive and that whole test refer to things that will no longer exist. I could keep the easing code alive just so this test has something to cover, or move the checks somewhere else. But testing code the product no longer ships only adds upkeep, so I'm deleting the test and the import outright.

The ConfigurationParser test before it stays as it is. Only its closing brace moves up to sit against the next fact, so the class still reads cleanly. I still need to search the rest of the project for any remaining DALTETECEasing or DALTETEC.Math references, since any one left would break the build the same way. No new test is needed. What matters is that the test project compiles without the easing library and that the remaining library tests in this class still pass.